Monsters currently stand still: the AI idle state does nothing on each frame, so a monster never looks for a target or uses its skill. Idle entities should act on their team's behaviour every frame, and the normal-attack check should follow the current skill type naming.

AiFsm_Idle.Update has an empty body, so the per-team idle logic in this class never runs even though the AI manager updates the state every frame while the entity is IDLE. The fix is to have Update branch on getEntity.getData.teamType: MONSTER goes to Update_Monster and USER to Update_User, and any other team does nothing. I prefer branching inside the one state over registering separate monster and user idle states, because the entity machine registers a single AiFsm_Idle under eAI_STATE.IDLE. For now that AI machine seems to be built only for monsters, so the user branch is mostly in place for later use.

Further down, the skill check still compares against eSkill_Type.COMMON_ATTACK. Skill records now use eSkl_Type, so that comparison becomes eSkl_Type.NORMAL. A normal attack still waits until getHitRemainTime is no longer above zero. A test should cover two cases. First, an idle monster with no living target acquires the nearest user. Second, a NORMAL skill is not used while the remaining hit time is positive and fires once it reaches zero.